When an indent is saved to the phone while offline, each item's allow-decimal setting is dropped. Only SKU, name, EAN and quantity survive. When the saved indent is reopened, the app no longer knows which items may take fractional quantities. The setting should survive the save and reload.

When the indent view model saves locally, it builds one IndentSqlModel for each row in IndentData. Each model carries the location and user plus SkuLongName, EanCode and Quantity, and goes into IndentLocalData. Nothing copies whether the item allows decimal quantities, and the SQLite model has no column for it. So a reloaded row comes back with the flag at its default of false. The fix is to give the SQLite model a bool AllowDecimal column and copy it across in this loop. The view that rebuilds indent models from saved rows must copy it back. The stock-take save and reload paths lose the flag the same way and need the same copying.

Copying the flag at save time is enough. Looking it up again from the item master on reload would need connectivity, and the phone may not have it. Existing local databases probably need the new column added when the table is created or migrated, and old rows will read as false. I am leaving the fact that IndentLocalData is never cleared between saves alone. A test should save an indent holding one decimal item and one whole-number item, reload it, and check that each flag comes back as it was.